The SqlType enum has no members for SQL Server ROWVERSION, SMALLDATETIME, or a type that cannot be determined. Code in the type solvers and data type replacers refers to these and cannot build. Add them so the values line up with the T-SQL types they mirror.

SqlType sets its members at fixed ordinals, and most of them match a keyword ordinal. Map is 314, Uniontype is 696 and Range is 447, and the comments tie each one to its dialect keyword. The binary operation solver, the coalesce replacer, the to-variant replacer and the data type replacers refer to SqlType.RowVersion, SqlType.SmallDateTime and SqlType.UnknownType, but none of these exist. The solver code probably casts TSqlType values straight to SqlType. So RowVersion has to be 887 and SmallDateTime has to be 908, the ordinals of the T-SQL Rowversion and Smalldatetime keywords, so that the cast equals the named member. Giving them the next free numbers would break that equality without any error.

UnknownType is not a keyword, so I give it 1024. That should sit apart from the keyword ordinals, but I still need to check that no keyword table reaches that value. Range also needs a trailing comma. A test should check that (SqlType)TSqlType.RowVersion equals SqlType.RowVersion and (SqlType)TSqlType.Smalldatetime equals SqlType.SmallDateTime, and that all enum values are distinct.